Account services are now reached through `ApplicationServices` in the `Cyvavio` namespace instead of through an imported `Cyvavio.ApplicationServices` namespace. The forgot-password screen still relies on the old import, so it probably no longer builds. It needs to build again and behave exactly as before: the under-13 parent-email wording, the forgot-password request, and the result callback.

Today the forgot-password controller imports `Cyvavio.ApplicationServices` and calls `AccountService` unqualified in several places. It checks `GetCurrentAccount().IsUnder13()` to swap in the parent's-email placeholder and instruction text. It subscribes `HandleForgotPasswordCallback` to `OnForgotPasswordCallback` in `RegisterCallbacks` and unsubscribes it in `UnregisterCallbacks`. It calls `ForgotPassword` with the text from the input field. Access to `AccountService` now goes through `ApplicationServices` in `Cyvavio`, so the old import probably no longer resolves and every one of these calls fails together.

I could paper over this with a `using static` or an alias for `AccountService`. That would keep the call sites short. I'd rather import `Cyvavio` and write `ApplicationServices.AccountService` in full, the same way the confirmation, account-flow and change-email screens are being updated, so all account screens read alike. This is a name-only fix: the logic and the order of calls stay as they are. Subscribe and unsubscribe must still hit the same event on the same service, or the handler would leak or never detach.

All three sibling files add a `GameEvent` alias as they drop the `Cyvavio.ApplicationServices` import, even where `Cyvavio` was already imported, probably because of a name clash. This file doesn't visibly use `GameEvent`, but it still needs a compile to confirm nothing else turns ambiguous. A test should check three things:
- an under-13 account gets the parent-email strings;
- pressing send calls `ForgotPassword` with the input text;
- the callback is attached while the screen is active and detached afterwards.